On Android, when no device ID is found and reading the MAC address file fails, the code keeps a placeholder of all zeros. Every such device then ends up with the same identifier. Instead, a read failure should yield a value that is unique to each device, so devices stay distinguishable.

When `deviceId` is empty, `AndroidHelper` falls back to reading the MAC address through a reader. `macAddress` starts as a string of zeros, and the catch block swallows any exception. So when the file can't be read, which probably happens often on newer Android versions, the zeros string is what has its colons stripped and gets hashed. That gives every affected device an identical ID.

The smallest fix is to set `macAddress` to `SystemInfo.deviceUniqueIdentifier` inside the catch. I won't restructure the fallback chain. The zeros literal can stay as the initial value, and I'll update its comment so it no longer claims the value survives a read failure. `deviceUniqueIdentifier` probably has no colons, so stripping them is harmless. I'll still check that the later hashing accepts a string of any length. One case stays open: a successful read that returns null or an empty line is not handled by this change. A test should force the read to throw and confirm the result comes from `SystemInfo.deviceUniqueIdentifier` and not the zeros.